The player-sorting code picks its name tie-breakers in two different ways. Some cases use the shared last-name and first-name selector helpers. Many others repeat small inline anonymous delegates that return a.LastName or a.FirstName. The result is noisy, inconsistent code that is hard to scan and easy to get wrong when someone adds or edits a sort case. Every sort should use the same tie-breaker selectors, last name and then first name, written the same way everywhere. The sort order itself must not change.

The sorting method switches over a sort index. It has a descending branch and an ascending branch, and each case is a LINQ query that orders by a stat or value and then breaks ties by last name and then first name. The tie-breakers are written inconsistently. Some cases pass the method groups SelectLastName and SelectFirstName. Others pass inline delegate (Player a) { return a.LastName; } blocks. Many mix the two in one chain, such as ThenBy(SelectLastName).ThenBy(delegate …FirstName). Each inline delegate returns exactly the property its named helper stands for, so the two forms are plainly meant to do the same thing.

The problem is readability and consistency, not behavior. A four-line anonymous delegate inside a fluent chain hides the primary sort key and makes each case look different when they are structurally the same. That invites copy-paste slips, for example a case that sorts by first name twice, and those are hard to see among the braces. In the descending branch I'm touching cases 5, 6, 7 and 10 through 15. In the ascending branch I'm touching cases 2 (PlayerValue), 3, 4, 7, 8, 9 and 12 through 16.

The fix is to swap every inline name delegate for the matching method group, so every chain reads ThenBy(SelectLastName).ThenBy(SelectFirstName). I'm using the existing helpers rather than adding a combined comparer or a shared ordering extension. The helpers already exist and are used in this same method, so reusing them keeps the change mechanical and easy to check. A new abstraction would move more code than this cleanup calls for. Converting everything to lambdas would also work, but the named helpers already dominate, so standardizing on them matches the file.

I need to keep the orders and parentheses exactly as they are. The primary orderby clauses stay the same, descending where they were descending, and that includes the ones that call helpers like SelectCatches, SelectSeasonRushingYards and SelectSeasonTackles. Some cases wrap the query and ThenBy chain in an extra set of parentheses before ToList<Player>(). That wrapping stays, and only the delegate arguments change. Before relying on the swap, I should confirm that SelectLastName and SelectFirstName are declared with a signature that fits Func<Player, string>. They probably are, since the file already passes them to ThenBy. I should also confirm they return LastName and FirstName, not some normalized or case-folded form. If they did normalize, the swap would quietly change tie ordering for names that differ only in case. That deserves a quick look at their bodies.

Null names are worth a thought. An inline delegate and a method group that return the same property behave the same with the default string comparer, so null handling doesn't change. Case 3 computes RecruitPlayerValue(a.TeamID) in the orderby, and that key is unaffected. Its comment says LINQ computes each key once, which still holds. Nothing else in the method needs to change, and no callers are affected, since the return type and contents stay the same.

For tests, the point to pin down is that the output order is identical before and after. For a sample of the cases touched, I'd build a list where several players tie on the primary key, some share a last name, and first names differ. Then I'd assert the exact order for both the ascending and descending branches. I'd also include names that differ only in letter case, which would catch any difference in how the helpers compare names.